Code using the settings helper has no way to ask whether a setting is stored at all, since GetSetting returns default(T) either way. It also cannot learn when a Database-scoped setting changes. Without that, parts of the UI that depend on shared database settings keep showing stale values until they reload.

Today the settings class loads the list for a scope and hands back a value converted to T. When nothing is stored it gives default(T), which looks the same as a stored default value. SetSetting writes the serialized list through the adapter's AtlasService for the scope's key. It tells nobody about the change. I add Exists(name, scope), which checks whether Load(scope) has an entry with that exact name. I also add a DatabaseSettingsChanged event of EventHandler<string>. SetSetting raises it after the write, passing the caller's sender and the setting name. The name lets subscribers react to just the settings they care about.

I raise the event only for SettingScope.Database. Other scopes are probably local to one user or machine, so the shared-database case is the one where listeners need telling. ISettingsHelper has to declare both members, and any other implementations or test doubles will need them too. That still needs a look. Tests should pin down that Exists is false for a missing name and true once one is set. They should check the event fires once with the right sender and name for Database scope, and does not fire for other scopes.